The rule that turns a pointer target name into an object ("cell:N" means the backpack's Nth cell, anything else is a path) is written twice: once in the example runner and once in the scene tests. The two copies can drift apart. There should be one shared definition so the example and the tests always resolve targets the same way.

Today Program has a private static Target that maps "cell:N" to the Nth child of "itemsPanel" and sends every other name to GameObject.Find. SceneTest.Pointer repeats the same rule inline, using its own Cells and Find helpers. Scene1 already owns Pointer, which raises the enter, exit and right-click events on a target. So the rule for naming a target belongs next to it. I'll move Target into Scene1 as a public static method, keep its body as it is, and have both Program and SceneTest call Scene1.Target. The other option is to leave the copy in Program and have the tests reach into Program, but that would tie the tests to the example runner.

The cases to cover are unchanged: an index that is out of range still makes GetChild throw, and a path that doesn't resolve gives null. In the tests the cell lookup now goes through "itemsPanel" by name rather than through Cells. Those probably refer to the same object, but I should confirm that. While I'm in SceneTest I'll also fold the repeated step-away-then-back pattern into a LeaveAndReturn helper. The existing pointer and cell tests should keep passing as they are.